The type metadata attributes (EbxClassMeta and EbxFieldMeta) are cluttered with redundant (ushort) and (byte) casts on plain numeric literals across many SDK type files, such as the prologue event element. This makes the attributes hard to read and inconsistent to maintain. The arguments should read as bare numbers, with every stored value left exactly as it is.

Every argument of these attributes is a constant literal, such as 16418, 4, 8, 24709, 24739 and 0. The casts add nothing at runtime. A constant int converts implicitly to ushort or byte when the value fits, and every value here does, since 24739 is within ushort range and 4 and 8 fit in a byte. So I can drop the casts and keep the attribute data the same. The offset arguments keep their current form: plain 0 and 4 here, and the u-suffixed ones in the sibling files.

The part that worries me is overload resolution. In one sibling, CrossArcVariablesElement, the first argument stays as (EbxFieldType)34, so the constructors probably have an overload that takes EbxFieldType. A literal 0 converts implicitly to any enum. That means a bare trailing 0 could make a call ambiguous or bind to a different overload than the ushort one, and I still need to check the constructor signatures for that. I'll apply the same cleanup to all the other element and DTO files. A test should confirm that the project still builds, and that reading the attributes through reflection returns the same type, alignment, size, offset and flag values as before.